The table-building code in Tables is hard to follow because many local names mislead. A frame count is called "spec", even though spec also names the weapon-spec type nearby. The list of expected table names is called "current". The cloning method is called "take". The pose lookup uses "row" and "posed". The listed price is called "parsed". Tuple lookups into Guns.Poses and Guns.Prices use bare Item1/Item2. I want these read clearly so the next person changing per-weapon tables can follow them, with behaviour, output and error messages exactly as they are now.

The code that grows the weapon tables works, but its local names fight the reader. The clearest case is in the interval and reload conversion. There the seconds value times 30.0 is stored in a local called `spec`. The same method family also uses `spec` for the weapon-spec type passed to `Reflect(spec, "Motion")` and `Reflect(spec, "Reload")`. A reader seeing `copied.GetValue(k) * spec / first` could easily think a spec object is involved, when it is just a frame count. I'll call it `frames`, which matches the comment above it about seconds becoming frames at 30 per second.

In `Plan`, the array built from `Names` is the set of table fields this add-on expects RE4Gameplay to have. It is compared against `detected`. Calling it `current` suggests it is what the game currently has, which is the opposite of its role. `expected` reads correctly in the "new"/"gone" set differences. The exception text stays word for word, so anyone matching on that message sees nothing change.

The remaining names are similar. `method` is the reflected `WeaponTunes.Tunable`, so `tunable` says what it is where it is invoked to decide `scales`. `take` is the reflected `MemberwiseClone`, so `clone` matches the comment about shallow copies. The pose lookup is the worst pair. `row` holds the name of the weapon whose rig and motion a gun borrows, and `posed` holds that weapon's index, or `i` when there is none. I'll use `pose` and `poseIndex`, so the three rig tables and the `Motion` copy visibly read from the borrowed weapon's index. `parsed` is a price taken from `Guns.Prices`, and nothing is parsed at that point, so `listed` fits the comment's "listed price".

For the tuple access, I'd rather write `p.Gun`/`p.Type` and `p.Gun`/`p.Price` than `Item1`/`Item2`. That only compiles if `Guns.Poses` and `Guns.Prices` declare those element names. I still need to look at those declarations and confirm they are named exactly that way before relying on it. If they are, this stays a one-file change with no edits elsewhere. The other option is to leave `Item1`/`Item2` and rename only the locals, but the positional names are half of what makes the pose and price lines opaque.

None of this should alter behaviour. Each rename must cover every use in its scope: `clone.Invoke`, `tunable.Invoke`, both `GetValue(poseIndex)` sites, and the `pose` in the "has no weapon named" message. The edge cases stay the same. When `pose` is null, the index falls back to `i`. A missing pose name still gives -1 and the same exception. `listed` still defaults to -1 through `DefaultIfEmpty`, so a listed 0 still wins over a computed price. M92F is still forced to 0. The tuned branch still guards against `first <= 0`. I need to be careful not to shadow the outer `spec` with anything new in the interval block.

Tests should fix the behaviour, not the names. A tuned interval entry should scale as the comment describes, with 20 against a first entry of 10 and 0.25 s giving 15. Untuned entries should get the raw frame count. `Plan` with a mismatched `detected` set should throw with the same new/gone lists. A gun with an unknown pose should throw the same message. A gun with a listed price, including 0, should keep it. An unlisted infinite-ammo gun should keep its base price. A posed gun should take its banks, parents, lengths and motion from the posed weapon and not from the one it copies.